In the tutorial, fixed obstacles count as a success and disappear almost as soon as they appear, so the player never actually has to avoid anything. Each obstacle should travel down the track and only count, and be removed, once it has passed the check point behind the player.

In Update, an obstacle that is not knocked away (isOut false) moves each frame along z by the decrypted GameSceneInfo.PlayDistanceDelta. It then sends AddSuccessCount to tutorialManager and is removed when transform.position.z <= checkPoint.position.z. Obstacles start ahead of the player at a lower z and move toward +z, and the check point sits behind the player at a higher z. So that test is already true on the first frame, and the success is counted at spawn. The comparison points the wrong way.

I keep the movement and the layout as they are, since the scene is built around travel toward +z, and flip only the test to a strict transform.position.z > checkPoint.position.z. An obstacle that lands exactly on the check point then counts a frame later, which does no harm. This relies on PlayDistanceDelta being positive, which the layout suggests. Other tutorial or obstacle scripts with the same check probably need a look. A test should confirm that an obstacle placed ahead of the check point is not counted until its z goes past it, that it is counted exactly once, and that a knocked-away obstacle is never counted.